When the all-hero-list web response contains a hero that matches no existing inventory entry, neither by user index nor by ResIdx, processing fails instead of recording the hero. Such heroes should be added to the hero skill inventory so the response is applied fully.

In the loop over received heroes, an item not found by its user index falls back to a FindIndex on ResIdx over the slot list, and then removes the slot at that index and inserts the item there. If the hero is new, neither lookup matches and FindIndex returns -1. RemoveAt(-1) then throws, so the rest of the response is lost, and the later call to report the maximum hero grade to analytics is probably never reached either.

I want to keep the in-place replacement for a ResIdx match, so existing ordering stays as it is. When there is no match, I'll call HeroSkillInven.Add(item) instead of appending to Slot directly, because Add probably also takes care of any bookkeeping the inventory needs; that still needs a look. A test should feed a response containing a hero matched by neither key and check that it ends up in the inventory without an exception. It should also confirm that a ResIdx match still replaces the slot at the same position.